The string wrapper can only produce an equality comparison for SQL. Code being ported also needs a "not equal" comparison and LIKE patterns built from the user's wildcards * and ?. It also needs strings loaded straight from database columns, where NULL becomes an empty string. Without these, callers build SQL by hand and duplicate null handling.

Today GBString builds its equality fragment by returning "=" plus the quoted VBtoSQL() value. It has nothing for inequality, for LIKE, or for reading back from a result set. GGData.Init and the new GGState readers already call SQLToVB on GBString fields with an rdoColumns column, and GBDate gains the same loader, so GBString needs one that accepts either a GMDBColumn or a raw value. If Source is a GMDBColumn, I unwrap its Value first. Nothing or DBNull becomes "", and anything else goes through Convert.ToString.

For the inequality I mirror the equality form. An empty value yields " IS NOT NULL", which is the counterpart of an empty equality. That pairing should be checked against how VBtoSQL() and the equality function treat empty strings. TranslateLikeCriteria maps * to % and ? to _ for SQL. For a report selection formula it keeps the user's wildcards, because the report engine understands those. Tests should cover the empty/NULL cases, column versus plain value in SQLToVB, and both LIKE modes.